A Party object cannot currently be built from the party data the REST API returns, together with its queue. We need a way to construct one from that data, both for an administrator and read-only for a guest. A guest's party must never carry the admin password. Other code that loads or joins parties depends on this.

Party has backing fields such as _Queue and _SpotifyUser and public properties, but no constructor that fills them from a RestParty. I want two private constructors. The three-argument one passes false for isReadOnly to the full one. The full one requires a non-null api, restParty and queue. It copies id, name, country code, creation date, maximum track length, public id (from PublicPartyId) and Spotify user. It also builds the Blacklist and the fallback Playlist through their new RestX-based constructors, passing this party's Id. When the party is read-only, AdminPassword is set to null and not copied. The fallback playlist goes through SetProperty into _FallbackPlaylist, probably because its setter does more than assign the field.

Edge cases: a null blacklist or fallback playlist from the server has to be tolerated. The Blacklist and Playlist constructors already fall back to empty arrays when that happens. Tests should check that a read-only party has a null AdminPassword and that the fields map across. The factory methods that call these constructors still need a look.